Test classes in the suite still run in parallel. Only ApiClientTests is grouped into a shared "Sunucu" collection, yet other tests also touch the single-port test server or the same registry key, and under Mono they interfere. The whole test run should execute sequentially so results are reliable.

Right now ApiClientTests carries [Collection("Sunucu")]. That only serializes tests that belong to that named collection. The test server listens on one fixed port, 5080, so any other class that starts or calls it can still run alongside these tests and collide. On top of that, Mono appears to share state between open handles to the same registry key. Tests in different classes that read or write the package settings can therefore see each other's values. Putting every affected class into the same collection would mean tagging each one by hand, and it is easy to miss one later.

So I disable test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute. I add a Turkish comment explaining both reasons. Then I drop the now-pointless Collection attribute here and update the summary to say the tests use the test server at the package's ApiUrl. Other files that carry the same "Sunucu" collection attribute probably need the same cleanup, and that still needs a look.